When the fast factor form loads, the post-load step, which may need the product list, static parameters, couriers and clearing menu, can run before their asynchronous loading has finished. The form should wait until every one of these loads is actually complete, and its failures should surface.

Today the form awaits Task.WhenAll over tasks created with Task.Factory.StartNew. For FillProductList, FillStaticParameters and GetCouriers, StartNew probably yields a Task<Task>. The outer task finishes as soon as the method reaches its first await, so WhenAll does not wait for the real work, and any exception in the inner task goes unobserved. LoadClearingMenu is async void, so nothing can wait on it at all. The comment just after the await says the last factor is loaded once the lists are filled, and that assumption breaks.

I'll change LoadClearingMenu to return Task and call Unwrap on these four StartNew results, so WhenAll tracks the inner work. The restaurant factor form has the same pattern and needs the same fix. FillTagsList and FillPrintPopup stay as they are, since they look synchronous. I could replace StartNew with Task.Run, which unwraps on its own, but Unwrap keeps the change small. A test should confirm that the last-factor load starts only after all four loads finish, and that an exception in one of them reaches the awaiting code.